Equipping a grenade, or any other throwable, in the fast-weapon slot has no effect on throwing today. The thrower never learns which item is worn, so holding the throw button has nothing to throw. Putting a throwable in that slot should make it the item the player throws, using that item's model. Taking it off should leave the player with nothing to throw.

Today the Player's equipment handlers, Equpment_OnCreateItem, Equpment_OnWearItem and Equpment_OnRemoveItem, only look up the item's PickUpPath prefab to get its ItemSoundProvider and play sounds. Nothing tells the Thrower what is in the fast-weapon slot, so its ObjectToThrow is never set and the throw button cannot work. The item can reach the slot in two ways: created already worn, or worn later. So both the create and the wear handlers have to check `(icon.Item.WearType & WearTypes.FastWeapon) != 0`. If it matches, they assign `thrower.Item = icon` and set ObjectToThrow to the prefab at the item's ModelPath. I use the model and not the pickup prefab because the model is the thing that flies. ModelPath lives on SpecialItem, so I cast. That assumes every fast-weapon item is a SpecialItem, which probably holds but still needs a check. On removal I clear ObjectToThrow so the thrower is empty-handed. I leave Item as it is, since Thrower probably decides it is active from ObjectToThrow, but that is worth confirming.

The test setup needs a FastWeapon equipment frame. It also needs the armor fields that Equpment now expects, and a ThrowButton object. The test should pin down the whole flow. It takes the Grenade from the item database, wears it via Equpment.AddItem, and checks that thrower.Active is true. Then it presses the button's EventTrigger, holds it for some frames, checks that IsThrowing is true, and checks that a held Rigidbody from the registered Items/Grenade model exists and is released when the button is let go.